When an upload or download starts, the cookie returned for the transfer is forced to an int before it is stored on the item and used as the key in the pending-items table. The stored cookie should be exactly what the call returned, so later lookups find the right item.

In both uploadFile and downloadFile, a successful result marks the item as Transfering and sets sessId from result.longValue. It then copies result.cookie into item._cookie and adds the item to mItems under that cookie, each time through an explicit (int) cast. If result.cookie is wider than int and the field and dictionary key can hold it, that cast probably cuts the value down. A later cookie-based lookup would then miss or hit the wrong item. If the types already match, the cast does nothing useful and hides any mismatch from the compiler.

I will drop the cast in both places, so the field and the key take result.cookie as it is. I still need to check how _cookie, the mItems key and result.cookie are declared, so the assignment compiles without narrowing. I leave the (int) cast on sessId alone. A test should start one upload and one download and confirm that each item's _cookie equals result.cookie and that mItems finds the item under that value, including a cookie near the int limits.